When a clip has no audio mix of its own, the audio mixer window builds a default mix with one input per configured output channel. It ignores how many audio channels the clip itself carries. The default should have one input per channel of the clip, so the mix matches the media that is actually played.

In FormAudioMixer, when the clip's MixerSettings is missing or its MixerInputArray is null, the code makes MixerInputArray as long as mix.ConfigChannelCount. It then routes input i to output i with OutputSwitch = 1 << i. The input count therefore follows the output configuration rather than the clip. A stereo clip gets as many inputs as there are configured outputs, and a clip with more channels loses some of them. The clip can report its channel count through GetMediaDetails(), so I size the array by details.AudioChannelCount.

The clip can be null, GetMediaDetails() might return null, and the reported count could be zero. In each of those cases I fall back to ConfigChannelCount as before. The identity routing stays the same. A test should pin down that a two-channel clip with no mix gets exactly two inputs, routed to outputs 1 and 2. I also update the class summary, which still says "each input".